The point wrappers that a vertex hands out, through both its const getter and its mutable setter accessor, currently claim ownership of the native point. That point actually lives inside the vertex. Disposing or finalizing such a wrapper could therefore free memory the vertex still uses. The wrappers should borrow the point and leave its lifetime to the vertex.

Both GetCartPoint and the non-const accessor below it call into the native side (MbVertexGetCartPointConst and MbVertexSetCartPoint). Each gets back a pointer to the point stored inside the vertex and wraps it with MbCartPoint3D.CreateByNative(__ret, this, true). The comment on the const path even admits that the lifetime is tied to the wrapper's ownership flag. That is wrong, because the point is a member of the vertex and is not a separate allocation. If the wrapper owns it, releasing the wrapper probably deletes memory that the vertex still holds, which leads to a double free or a dangling vertex.

I will pass false for the ownership argument on both paths and keep the linkage to this. The wrapper then still keeps the vertex alive while it is in use, and it never releases the point itself. I will reword the comment to say that the vertex governs the lifetime. A test should get the point from a vertex, dispose or collect the wrapper, and then check that the vertex's point is still readable and can still be changed through the setter accessor.